The enemy knockback code in ScriptEnemy no longer lines up with how the player's attack data is typed. The checks for an upper-body hit, and for whether the player has a spirit active, compare against enum types that don't match the fields they test. The project probably fails to build, or these branches never fire. I want the launch and spin logic to work again. An upper-height hit should set the spin direction as it used to, and an active spirit should again give the steeper angle, the fixed launch speed and the slower spin.

In ScriptEnemy, the delayed-knockback path sets `delayedSpin = 1f` when `player.attackStats.attackTarget` equals `EnumBlinkTarget.Enemy`. The immediate-hit path also picks `spinSign = 1f` on that same test. That enum has nothing to do with attack height. ScriptMain now reads the same field against `EnumAttackHeight.Upper`, both for the blood swath placement and for choosing "Shake Body Back". So `attackTarget` is probably typed as `EnumAttackHeight`, and the comparisons in this file are type mismatches. The spirit checks have the same problem: `player.spirit != EnumSpiritWeapon.None` sits next to a field that is probably `EnumSpirit` now. Those checks decide three things: the 70-degree launch angle (shared with `SpecialComboStaff`), the fixed velocity of 20, and the 1000 angular velocity for non-ranged hits.

The fix is to compare against the enums the fields really use. For height that means `EnumAttackHeight.Upper`, matching ScriptMain, so an upper hit means the same thing everywhere. For spirit it means `EnumSpirit.None`. I'm not adding casts or any mapping layer. A cast between unrelated enums would compile but quietly compare raw integers, and that would hide exactly this kind of drift. The branch bodies stay as they are. Only the conditions change. The `spinSign` else branch and the ranged-weapon and combo-staff branches are left alone.

I still need to search the rest of the project for leftover uses of `EnumBlinkTarget`, `EnumAttackTarget` and `EnumSpiritWeapon` against these two fields. A test should pin down three cases. An upper-height hit gives a positive spin sign and `delayedSpin` of 1. A non-upper hit takes the other branch. A non-ranged hit with any spirit other than None yields angle 70, speed 20 and angular velocity 1000.